A vaccine pack (BibImpfstoffPackung) can currently only be created through its private parameterless constructor, so code that loads data from the bundled SQLite database cannot build packs from the rows it reads. Packs must be constructible from a database row, as other library classes now are.

Today BibImpfstoffPackung has only a private empty Sub New, so nothing outside the class can create a pack. Sibling classes such as BibImpfAbstand, BibAltergruppe and BibAbrechnung are getting Friend constructors that take a typed BibDataset row. Collection classes like BibFirmen and BibWarnhinweise are getting constructors that read their tables with the new TableQuery helper. For the pack loader to work the same way, packs need a matching entry point that fills their backing fields from a BibDataset.BibRow.

I'm adding a Friend Sub New(row) so COM clients still can't construct one. It maps RecordNumber to the PZN, ReferenceNumber to the vaccine id, Volume to the pack size, Caption to the text, Issue to the firm id, Amount to the price, Flagged to the not-available flag, and Pages and Copies to the two sort keys. Numeric fields go through CInt.

The typed row accessors probably throw on null columns, unlike the IntOf and TextOf helpers, so a null value needs a look. CInt on Amount rounds any fractional price, which is worth checking against how the price is stored. A test should build a row and assert each property it maps to.